Scenarios can set a disease period, variance and individual chance, but nothing ever happens: residents never get sick, however the parameters are set. Outbreaks should come every period (give or take the variance) once a period is set. Each living resident should risk falling ill, and the risk should be higher for those with a pressing need. The sick lose health for a while, then recover. Without a period there should be no disease.

Right now DiseaseManager only stores Period, Variance and IndividualDiseaseChance, and its tick does nothing. Its summary says outright that no outbreaks happen. So the scenario parameters have no effect. I'll add an OutbreakTime accumulator to the serialized State so a saved game keeps its place in the cycle. The tick returns early when Period is not positive, which keeps the "no period means no disease" rule. Otherwise it adds timeStep, and once the period is reached it resets the accumulator to a random offset within plus or minus Variance. That gives the next gap its jitter without a separate timer. It then walks EntityManager's entities and makes each alive Resident ill with IndividualDiseaseChance, multiplied by GameplayConstants.LowStatsDiseaseChance when anyMinStats() holds.

The illness itself lives on the being side. fallIll sets a ConditionTime from the condition-time constants, plus or minus their variance. The being's update offsets health down by ConditionHealthDecrease while ConditionTime is positive and counts it down. Health recovery is skipped while ill, and starvation and dehydration decay still apply as before. The tests should pin down several things: a 60-second period with chance 1 leaves health full just before the first outbreak and drops it soon after. Health lands in a narrow band after a fixed run. It rises again once the illness ends. A zero period with chance 1 leaves everyone at full health.